When the brightest star sits near the top or bottom of the frame, the autofocus star cutout misbehaves. The vertical edge check is looser than the horizontal one, so the cutout can run past the image. When the cutout is shrunk near any edge, the star centre and measurement area used for the flux/HFD step still assume the full configured size. The cutout should stay inside the image on all sides, and the measurement should match the cutout actually taken.

Right now the half-sizes start from StarAreaHalfSize and are clamped against the star position (w, h). The horizontal checks compare w - x and w + x against the image bounds. The vertical checks compare h - y / 2 and h + y / 2 instead. A star whose row h is at least y/2 but less than y passes the check unclamped. The 2*y-row cutout then starts above row 0, and the same can happen at the bottom edge. That probably reads outside the image, and at best it gives a cutout that is not centred on the star. The comment even calls out this asymmetry, but I see no reason for it. I will clamp vertically against the full half-size, the same way the horizontal clamp works, and rewrite the comment to match.

The second issue follows from clamping. The temporary ImageHandler gets an ImagePixel whose X, Y and StarArea are all built from StarAreaHalfSize. Whenever x or y has been reduced, the data array is smaller than 2*StarAreaHalfSize in that direction. The assumed centre then lies off the star, and the rectangle can extend past the array. Taking the clamped x and y for the centre and for the rectangle (1, 1, 2*x - 2, 2*y - 2) keeps everything consistent with the array actually passed in. In the unclamped case x and y equal StarAreaHalfSize, so the result there does not change.

Tests should place a star closer than the half-size to the top, the bottom, the left and the right edges. In each case they should check that the cutout stays within the image and that the peak centre and StarArea fit inside the cutout. A star far from any edge should give the same flux and HFD as before.